The CSV export of test results writes flag (alarm) columns only for WBC, RBC and PLT. When a sample also has CRP or SAA results, their alarm flags never reach the exported file. Anyone reviewing exports in a spreadsheet, or re-importing them, loses that information. The export should include a flag column for CRP and one for SAA, placed right after the PLT flag column and labelled the same way as the existing flag headers. Each data row should carry the matching CRP and SAA alarm strings, so headers and values stay aligned.

Right now the header writer emits three flag columns after the micro-check headers. Each is labelled with IDS_TITLE_FLAG, the multi-language colon, and the parameter name for WBC, RBC or PLT. In the row writer, inside the try block, I write three matching fields using AlterHelper.GetAlertString on InstrumentService.Instance.GetAlarms(rbTest, CellSeriesType.WBC/RBC/PLT). Nothing is written for the CRP or SAA test, so their alarms are dropped even though the row writer already has crpTest and saaTest at hand.

The simplest fix keeps the existing pattern. I add two more header fields for IDS_PARAMETER_CRP and IDS_PARAMETER_SAA directly after PLT. In the row writer I add two fields right after the PLT flag, calling GetAlarms on crpTest and saaTest. CRP and SAA are not cell series, so I pass CellSeriesType.None. I need to confirm that GetAlarms returns the test-level alarms for that value and does not return an empty set. I could have placed the new columns at the end, after the custom parameters. Grouping them with the other flags keeps the header readable, and it matches the ordering comment, which I'll update to say WBC, RBC, PLT, CRP, SAA. The catch for ArgumentNullException already wraps these calls. If crpTest or saaTest is null and that path throws, the flag fields from that call onward are skipped, while the WBC, RBC and PLT fields are already written. I should check whether that leaves the row short of columns compared with the header. I also need to check that the resource keys IDS_PARAMETER_CRP and IDS_PARAMETER_SAA exist; otherwise GetStrOrId falls back to the id text.

The read side matters too. The comment says this order must match the read order in CreateRoutineBloodAlter. Inserting two columns after PLT shifts every later column, including the custom parameters. Any importer that reads by position must now consume the two new flag fields, probably in CreateCrpAlter and CreateSaaAlert, and then skip past them before reading the custom parameters. I'll review those readers and any import code that counts columns. Files exported before this change will have three flag columns, so positional import of old files may need handling.

For tests, I'd export a sample that has CRP and SAA alarms and assert two things. The header should contain the CRP and SAA flag labels immediately after the PLT flag, and the row should carry the matching alarm strings in those positions. A round-trip test should show the imported alarms match the originals and the custom parameter values are still read into the right fields. I'd also cover a sample with no CRP or SAA test, to pin down how the row behaves when those are absent.